The disk information page fails to load for drives whose S.M.A.R.T. counters have grown large. Host writes, power-on hours and power-on count are read from the low 6 bytes of the raw attribute value but squeezed into a 16-bit number. Any value above 65535 raises an OverflowException, and because nothing catches it, it escapes Page_Loaded. Well-used SSDs easily pass that limit on host writes. I want these counters kept at their full size, matching the widths the disk information model now uses, so the page loads and shows correct figures. The WMI disk size should also reach the report as text.

When the page loads, it walks the S.M.A.R.T. attributes and branches by id. On the NVMe path, 0x09 is host sectors written, 0x0B is power-on count and 0x0C is power-on hours. On the ATA/USB path, 0x09 is power-on hours, 0x0C is power-on count and 0xF1 is host writes. Every branch gets a double from ReFormat.GetBytesValue over 6 bytes and passes it through Convert.ToUInt16. The existing comment already admits that this throws above 65535 and that the exception escapes Page_Loaded. The widths are simply too small for what the data can hold.

The disk information model now declares NandWritesCount as UInt64 and PowerOnHours and PowerOnCount as uint. So the fix is to convert to the type each field actually has: Convert.ToUInt64 for the write counts and Convert.ToUInt32 for the hour and cycle counts. I could wrap each branch in a try/catch or clamp the value, but that would hide real readings. Matching the field types is the honest fix, and the converted value can then be assigned without a cast. Once the overflow is gone, the comment's warning is false, so I'll shorten it to the note about using only the low 6 bytes. A 6-byte value fits exactly in a double, so the conversion loses nothing. A 6-byte power-on value above the uint range would still make Convert.ToUInt32 throw, though. That limit comes from the field widths in the model and still needs a look.

In the report setup, DiskSizeWmi is a UInt64 in the model, and diskSize is probably a string. So I'll assign it through ToString rather than directly. The serial-number fallback next to it stays as it is.

A test should feed attribute 0x09 on the NVMe path and 0xF1 on the ATA path raw values well above 65535. It should check that no exception is thrown and that NandWritesCount holds the exact value. The power-on hours and count branches need the same check on both paths. A separate check should confirm the report's diskSize string matches DiskSizeWmi.